On the till's sale-history screen, cashiers can pick a past sale and take a return against it, but nothing checks that the same screen can reprint a receipt for the chosen sale. We want that reprint covered by a test. It should send a copy to the printer and tell the cashier so in Arabic, without disturbing the return flow that follows.

The existing test in TillSaleTests opens a shift and stocks an item. It makes a sale, selects it in the history screen, and waits until its lines load with a remaining quantity of "2". Then it checks that a return over the remaining quantity is refused, then a wrong PIN, then approval. Reprinting is a natural action at the same point: a sale is selected and its lines are loaded. So rather than build a second test with its own shift and sale, I extend this one. I call ReprintReceiptCommand right after the lines load and assert that StatusMessageAr reads "أُرسلت نسخة الفاتورة إلى الطابعة.".

The screen probably already exposes ReprintReceiptCommand, since no other code changes with this. The risk in placing it mid-flow is that a reprint could alter state the return steps rely on, such as the lines or the error message. Keeping the over-quantity check of "المتبقّي للإرجاع 2" right after it pins down that reprinting doesn't touch remaining quantities. I rename the test so its name covers the reprint too.